Battle code in this file uses input-key constant names (KEY_ALL_WORK_IDX, KEY_DIR_SC_DN, KEY_DIR_SC_UP, KEY_DIR_1, KEY_DIR_6, KEY_DIR_7) as skill table column numbers, multipliers and a monster table column. The code is hard to read and easy to break. These numbers have nothing to do with controller keys. If the key constants are ever renumbered, attack counts and status immunity change without warning. Each place should show the plain number it really means, and battle results must stay exactly as they are today. The same cleanup is under way in the other battle and menu files.

In skl_atk_num_get, the multi-hit branch checks whether skill_data_tbl column 8 or 9 equals KEY_ALL_WORK_IDX, or whether column 8 is 114. It then reads the random-extra-hits field as skill_data_tbl[skl_no][KEY_DIR_SC_DN], where a value of 99 means "3 to 5 hits". For skill type 114 it caps the count at column KEY_DIR_SC_UP. The HP-driven branch multiplies by KEY_DIR_1 or KEY_DIR_6, or adds column KEY_DIR_SC_DN. Further down, the status-chance code compares status_idx with KEY_DIR_SC_DN before checking equipment 214, and it tests bit 256 in monster_dat_tbl column KEY_DIR_7. Its comment even says "column KEY_DIR_7".

None of these uses is about input. Their neighbours (columns 8, 9, 11, the 114 type, 99, 214, 256) are all plain numbers. So the key names are only there because they happen to hold the right values, and they tell a reader nothing. The risk is real. Someone who reorders the key definitions would quietly change hit counts, the type-114 cap and which monsters ignore a status, and there would be no compile error.

The plan is to put in the literal values: 120 for KEY_ALL_WORK_IDX, 13 for KEY_DIR_SC_DN, 12 for KEY_DIR_SC_UP, and 15, 20 and 21 for KEY_DIR_1, KEY_DIR_6 and KEY_DIR_7. Before I commit, I still need to check each constant's definition so that every swap keeps the value. I did think about adding named column constants instead, like an "extra hits" column. But nothing else in this function names columns, and inventing names for fields whose meaning I'm only inferring could mislead just as badly. Literals match the surrounding style and are clearly no-ops. The two HP multipliers, 15 and 20, are just scale factors, and a literal is the honest way to show them. The comment that says "column KEY_DIR_7" should change to "column 21" so it matches the code.

There are a few edge cases to watch. Index 13 appears in two roles here, as a skill table column and as a status index compared with status_idx. Both come from the same constant today, so both become 13, and I shouldn't "fix" one differently from the other. Part of the mode 1 branch sits outside the hunks I'm editing and needs a look for any leftover key constants. The type-114 cap still uses a strict greater-than against column 12, and I keep that as it is.

The same cleanup runs through the other gameSystem partial files. There, KEY_DIR_SC_UP and KEY_DIR_1 serve as a shift of 12 and a mask of 15 to pull the partner out of skill_gousei. KEY_DIR_2 is the 16 bit of other_flg. SYS_KEY_BUTTON_OFF is 512, and the KEY_DIR_30..KEY_DIR_MOVE loop becomes 44..49. Those files should be handled consistently. I should not delete the key constants themselves, because real input code probably still uses them. That needs a search before I remove anything.

A test should fix skl_atk_num_get's result for modes 0, 1 and 2 with column 13 both equal to 99 and not, using a seeded srnd. It should also cover type 114 with a bonus large enough to hit the column-12 cap. For the HP branch, column 11 values of 2, 3 and 4 should give hp%100/10 times 15, times 20, and plus column 13. On the status side, equipment 214 with status 13 should give zero chance. A monster with bit 256 in column 21 should be immune unless its number is from 218 to 224. The results should match what the code gives before the edit.